Choosing A5 as the page size gives a page of zero width and height, so anything laid out or printed on A5 breaks. A5 should be half of A4 in each dimension, as the other A sizes are multiples of A4. Also, the margin lookup's "no margins" result should keep meaning the Telerik document layout padding, whatever other Padding types come into scope.

The static fields are declared with PageSizeA5 ahead of PageSizeA4, yet A5's initializer reads PageSizeA4.Width and Height. C# runs static field initializers in textual order, so when A5 is computed, A4 is still the default Size and A5 ends up as 0 by 0. A3, A2 and A1 come after A4 and are fine. I could compute A5 from literal values or turn these into a static constructor, but simply moving the A5 line below A4 keeps the "derived from A4" intent and the existing layout. A test should check that PageSizeA5 equals half of PageSizeA4 in both dimensions and is not zero.

In the margin property, the unknown-tag default and the no-selection fallback both return a bare Padding.Empty. With other Padding types probably in scope from the namespaces this library uses, that name is fragile. Fully qualifying it as Telerik.Windows.Documents.Layout.Padding.Empty keeps the zero-margin meaning unchanged without adding a using alias to the file.